Creating a hatch pattern from drawn lines gets two cases wrong. A near-vertical line drawn from top to bottom is placed from its upper end, not its lower one. A DashDot line's segments come out so that dash and gap no longer alternate the way a fill grid reads them. Both should yield correct, predictable fill grids.

In PatternService, a line whose angle's absolute value exceeds ThresholdRadianInverted is snapped to 90 degrees. Its Min and Max are kept in the order they were drawn. A 90 degree grid runs upward, so a line drawn downward, such as 0.1,0.9 to 0.1004,0.1, should start at its lower end. The simplest fix is to swap Min and Max in the vertical branch when Min.Y is greater than Max.Y. Then the origin comes out at 0.1,0.1 with a 0.8 dash and 0.2 gap. For DashDot, the pens list can end with two negative strokes in a row: the line's own trailing gap, then the rest of the tile. A fill grid expects dash and gap to alternate. So when there are more than two pens and the second-last is negative, I merge the last two into one gap. This is better than changing how the pen list is built.

The test draws both lines into one pattern. For the vertical line it checks the origin at 0.1,0.1. For the DashDot line it checks fifteen segments of 0.031, ending in a single 0.531 gap.